Adding a transit plate from a person's transit issuance list does not work: the issuance window only accepts the owner's id (and the machine) in update mode, so "Добавить" should open it that way. The plate then gets issued to that person and can be printed.

Right now the list form's Add comes from the base class. It probably opens the edit form in create mode, while the form args carry only _personId. The transit issuance window expects the owner's id, and the machine where there is one, in update mode. That is the mode Edit already uses, so adding from the person's list can't issue a plate to that owner. The machine list has the same flaw: it calls TransitEditForm.Execute with ExecuteType.Create, so it has to switch to Update too. I'll override Add to call _view.EditForm.Execute(ExecuteType.Update, null, AfterSave, EditFormProperties). That keeps the refresh-after-save callback, so AfterSave in the base view model becomes protected. I'm not forcing create mode inside the window because it already treats the owner-id update path as its entry point.

Tests should check that "Добавить" calls the form with ExecuteType.Update and with the person's id as args. An end-to-end test should fill the window, print, and confirm the saved TransitIssuance has that Person_Id and the printed text contains the work number.